Saving the offline Clery entry page always creates a Clery incident, even when the user answers that no Clery report is needed. It also never records the "Clery report needed" answer or the Mark Reviewed checkbox where the review screens read them. Saved reports therefore stay on CleryReportsReviewList and cannot be found by CleryReviewSearch. The page's save should honor both answers the same way report sync does.

Right now MPR_ReportSave just calls InsertCleryIncident whenever the report is saved or the side save button is clicked. It ignores rdoCleryNeeded and cbMarkReviewed. Report sync stores these answers through the ReportCleryUpdate stored procedure, which links the report to its incident and sets the reviewed flag. The offline entry never calls that procedure, so the review list and the review search probably have nothing to go on for these reports. I'd rather call ReportCleryUpdate from here than write ReportClery rows or a reviewed flag by hand. That keeps one write path, shared with sync.

I'll insert the incident only when rdoCleryNeeded is "1". Then I'll always call the procedure. It gets the user, _reportId, and ViewState("cleryincidentid") as the incident when the answer is Yes, or DBNull when it isn't. It also gets cbMarkReviewed.Checked. One thing to check is whether InsertCleryIncident sets ViewState("cleryincidentid") before I read it. If it doesn't, a Yes answer would pass Nothing as the incident. The connection should be closed in a Finally block.

The existing offline save test now has to post rdoCleryNeeded=1, or no incident gets created. A new test should cover a completed case report saved with Yes and Mark Reviewed. That report should drop off CleryReportsReviewList and still appear in CleryReviewSearch for its month.